The print engine class has some leftover clutter that makes it harder to read. The language switch copies m_nLanguage into a local first, for no reason. ExportToFormat declares a second options object with the unhelpful name exportOptions2 and assigns exportOptions to null twice. The printer-name setter catches an exception only to copy its message into a local that is never read, which also draws compiler warnings. I'd like these spots tidied so the intent is clearer and the warnings go away. Behaviour must stay exactly the same: same messages, same export formats and mail destination, same error flag and printer fallback.

I'm going over three places in the print engine class where the code does extra work or uses names that hide what it means. None of them changes what happens at run time. I want them cleaned up before anyone has to work on these methods.

The first is the error-message block. It copies m_nLanguage into a local nLanguage and then switches on that local. Nothing between the copy and the switch writes to either, so switching on m_nLanguage directly is the same thing. The cases and messages stay as they are: 0 and 1 pick localized text, and any other value falls through to English.

The second is ExportToFormat. It declares exportOptions as null and then assigns null to it again two lines later, so I drop the second assignment. The other variable, exportOptions2, is only built when bToMail is true. It gets the format picked by nDest, the MicrosoftMail destination and the placeholder MailToList address, and it is passed to m_pReportDocument.Export inside the bToMail branch of the try. Calling it mailExportOptions says what it is for and sets it apart from the disk options. I could fold the two objects into one, since the same report may be exported to disk and to mail. But both exports can happen in one call, each with its own destination, so the two objects have to stay separate, and a rename is all this needs. Every use has to change together: the creation, the format switch for all eight cases from 0 to 7, the two destination assignments, and the Export call. A missed one would just fail to build, but I'll still check the disk branch, whose middle part I'm not touching, in case it mentions the old name. Leaving a bad nDest means the format is never set, and that stays as it is.

The third is the printer setter's catch block. It binds exception and copies exception.Message into a local called message that nothing reads. I'll change it to a bare catch of Exception and drop the local. The block still sets m_bError to true and still resets PrintOptions.PrinterName to an empty string, so what callers see is unchanged. I'm not turning it into a parameterless catch, even though by default C# wraps non-CLS exceptions so that one would catch the same set. Keeping the Exception type keeps the scope the same.

Since no behaviour changes, the checks are mostly about regressions. The build should pass with the unused-variable warning gone from the printer setter. An export with bToMail true and each nDest value should still reach Export with the matching ExportFormatType and the MicrosoftMail destination. An export with both bToDisk and bToMail should still produce two separate exports. Setting an invalid printer name should still leave m_bError true and the printer name empty. The error message for languages 0, 1 and some other value should read exactly as it does now.